When a Dacal/Ziotek changer command gives an explicit slot with "[DSC] n" and the displayed disc has its own slot assigned, the changer moves to the disc's slot instead of n. The explicit slot should win. A slot that is not a number should also no longer crash the command.

In the changer-parameter parsing, the "DSC]" branch copies the text after the tag into slotnumber and then expands variables on it with SubstituteVars(ref slotnumber, ...). The problem is that SubstituteVars sets slotnumber itself, probably to the displayed disc's slot, as a side effect. So the value just read from "[DSC] 5" gets overwritten before Int32.TryParse checks it, and with a disc in slot 12 the device is sent 12. The standalone [DSC] command avoids this by expanding into a separate string. I do the same here with a local adsc, and parse that instead of slotnumber. I still need to check that the valid-number path then assigns slotnumber from adsc rather than keeping the clobbered value. The failure path still sets slotnumber to "0".

In the Dacal/Ziotek branch, int.Parse(slotnumber) throws on an empty or non-numeric slot. I switch it to Int32.TryParse, which leaves cmdslot at 0 on failure. The existing P18 case for "[ZIO][SR#] 1001[DSC] 5" has to run under a profile whose displayed disc sits in slot 12. It should check that the log still shows USBCDMoveto 1001 5 and not 12.